Two movement and physics problems need fixing. First, `maxFallSpeed` only works when set as a negative number, which is easy to get wrong. It should be a positive magnitude, the way most people would read it. Second, a character that moves with `MovementC` but has no jump component should count as grounded and leave its run dust while walking. Today that dust is probably never raised for such characters.

Right now `ManlyPhysics` compares the next vertical velocity directly against `maxFallSpeed` and clamps to that value. That is why the jump test sets `maxFallSpeed = -20`. I am switching the comparison and the clamp to `-maxFallSpeed`, so the field becomes a positive limit. The test's `-20` then has to go. Under the new rule it would mean a clamp at +20, which pushes the body upward almost every fixed step. After removing it, the test falls back on the field's default. I still need to check that the default is a positive number, and that prefabs or scenes setting this field get their sign flipped as well.

For the run dust, the grounded check in `MovementC` probably looks at `JumpC`. A body without one then never counts as grounded and never spawns `runEffect`. I still need to look at how that path treats a missing component. The simplest rule is that no `JumpC` means grounded. The test should pin down exactly that case. It uses a walker with a `Rigidbody2D` at `gravityScale` 0, a `BoxCollider2D`, an `Animator`, a "dust" prefab carrying a `SpriteRenderer`, and a `runEffectInterval` of 0.1. It sends `M_MOVE_RIGHT`, runs ten frames, and asserts that an object named "dust" exists.